Across the codebase, the "operation succeeded" member of the shared Com01Def.Com01Err enum goes by several names: Succ, Suc, Scc, Success and Norm. This file's order-data (発注データ) read checks should use the single consistent success name that the rest of the project is moving to. That keeps the code readable and stops it from breaking to compile when the old aliases go away.

Both read paths in CLS_D21_Htu do the same thing today. They return 15 when iCom01Err equals Com01Def.Com01Err.Inv. For any other result that is not Com01Err.Succ, they set PO_ErrMsg to the read-failure message and exit. The logic is fine. The problem is the spelling: Succ is one of several success names scattered around the project, and the other modules are being moved to Com01Err.Ok. If this file keeps Succ, it depends on an alias that is probably being retired, and it reads differently from its neighbours.

The fix is to compare against Com01Err.Ok at both sites and leave the Inv branch and the messages untouched. I need to confirm that Ok has the same underlying value Succ had, because otherwise successful reads would start showing the error. A test should pin down three outcomes: a normal read proceeds, Inv still returns 15, and any other code still sets the message.